Today there is no way to get from a pick list workflow to the delivery termins that reference it. A termin points at its workflow through PickListWorkflowDBID, but the workflow side declares no relation back. We need to fetch, filter and prefetch a workflow's delivery termins through the DAL, the same way other one-to-many associations work.

The relations factory for PickListWorkflow exposes only one 1:n relation, from PickListWorkflow.ID to StockItem.CustomizePickListWorkflowDBID, and that relation has no navigator name. The entity's static metadata registers core info only, and its comment explains this: the entity declares no navigators. Because of that, nothing in the model can join from a workflow to DeliveryTermin.PickListWorkflowDBID. I'll add a OneToMany relation on ID → DeliveryTermin.PickListWorkflowDBID with the navigator name "DeliveryTerminPickListWorkflow", and I'll build it with fully qualified type names, the same way the neighbouring PickList and Document factories are being extended.

The name has to match in several places. The relation, the AddNavigatorMetaData registration, the entity collection field with its property, the GetRelationInfo method and the prefetch path must all use the same navigator name. The collection is created with "PickListWorkflow" as the related field name, so DeliveryTermin probably needs a matching PickListWorkflow navigator. I still need to check that. A test should prefetch DeliveryTerminPickListWorkflow for a workflow and assert that only termins with a matching PickListWorkflowDBID come back. It should also cover a workflow that has no termins.